The scanner manager class carries redundant casts on null literals, such as field initialisers typed as (Twain)null and (ArrayList)null, and returns written as (System.Drawing.Bitmap)null. They add noise and hurt readability. The wanted result is plain null with no change in behaviour.

In ScanManager, the fields tw and pics are initialised with explicit casts on null. The bitmap property getter returns a cast null in two guards: when pics is null or has Count <= 0, and when the first entry is IntPtr.Zero. The casts do nothing. The declared field types and the property's return type already give null its type, so the compiler treats both forms the same. Dropping the casts changes neither the generated code nor the behaviour. The guards, including the Count <= 0 check and the IntPtr.Zero check, and the call to getBitMap(this.pics) stay exactly as they are.

I am touching only the casts, not the logic, so that this stays a purely cosmetic change that is easy to review. The same pattern of a cast null and a redundant cast after a pattern match shows up in sibling form classes, such as the components field and the ComboBox visibility line, so I am cleaning those up in the same sweep. No new test is needed. The existing behaviour of returning null before any transfer should still hold and is worth a quick check.